The DOM settings object loses the user's font. The Font property always returns null and ignores whatever is assigned to it. XmlFont behaves the same way, so a chosen font is never kept in memory and never written to or read from the saved XML layout. Users who pick a font in the settings see it vanish after reopening or reloading.

The font should round-trip through the property grid and through XML serialization. A missing or unparseable font string in saved XML should not wipe the current font.

The default Price Volume Histogram calculation mode should also be Ticks rather than Live.

Right now the Font accessor is a stub: the getter returns null and the setter does nothing. XmlFont, which the XML serializer uses to persist the font as text, is stubbed the same way. So nothing about the font survives, neither in memory nor in a saved layout. The fix is to back both with a single _font field. Font reads and writes it directly. XmlFont converts through FontXmlConverter, turning the field into a string on save and parsing the string on load. If ConvertFromString yields null, the existing _font is kept, so a blank or malformed attribute in an old file doesn't reset the font to nothing. I still need to check whether _font already has a sensible initial value, or whether it needs one so the getter doesn't hand null to rendering code. I also need to confirm FontXmlConverter lives in one of the namespaces still imported, since several unused usings are going away.

The comment just below XmlFont says strings compare by value, so only a differing font text is treated as a change. That logic probably depends on XmlFont returning something real, so it should start working once the getter returns a converted string.

Separately, the default histogram mode moves from Live to Ticks. It has to change in two places together: the _priceHistogramMode field initializer and the DefaultValue attribute. If they disagree, the property grid would show the value as modified, and XML serialization might skip or emit it incorrectly. Tests should pin down four things:
- Assigning a font and reading it back returns the same font.
- Serializing and deserializing the settings preserves the font.
- Setting XmlFont to an unparseable string leaves the previous font intact.
- A freshly constructed object reports Ticks, matching its DefaultValue.